Lua scripts need to drive the running stage and read the monster and skill tables, but nothing checks today that they can. Scripts should be able to start a boss challenge on the stage shell and ask it whether the stage can still be invaded. Once a boss challenge is pending, invasions must stop. Scripts should also read monster copies and skills by ID. Stage mods depend on all of this working end to end.

The existing tests boot a fresh game in process and check the hero's state. No test goes through the shared Lua environment of LuaBehavManager. I'll add one that boots, waits until StageShell.Instance.IsStart, and binds the shell, the MonsterManager singleton and the MonsterSkillManager singleton as Lua globals. Every check but the one on m_PendingSecretBoss then goes through env.DoString rather than direct C# calls, because what matters is that the members are reachable and bound for scripts, not just that they exist. DoString returns an object array, so booleans compare as boxed true/false, and the monster and skill results need casts to MonsterInfo and to the skill dictionary.

The case to pin down: a fresh stage starts out invadable. Asking for the secret boss from a script on a fresh boot leaves m_PendingSecretBoss false, probably because there is no secret realm room in hand to clear. A plain StartBossFight sets PendingBoss and makes CanBeInvaded return false. For the tables, monster 101 should read "Goblin King" and skill 11 "Goblin Stomp", which ties the test to the shipped data; that coupling is worth accepting.